In ApplyDamageAndEffects, the local that sums the player's damage and reflected damage is called totalToPlayer, yet the code deals it to the enemy. The misleading name invites mistakes when someone edits damage routing. The name should say where the damage actually goes, with gameplay unchanged.

ApplyDamageAndEffects adds combatData.PlayerDamage and reflectedDamage into one float. If that total is above zero, it passes the total to HealthManager.Instance.TakeDamage with CombatantType.Enemy and starts EnemyAnimationManager.Instance.AnimateHit in the background. The comment above also says the sum goes to the enemy. Only the variable name, totalToPlayer, says otherwise. A reader skimming the code could think the player takes this damage, or could "fix" the target to match the name. I am renaming the variable to totalToEnemy and updating its three uses. I am not changing the call target, because the comment and the CombatantType argument agree that the enemy is intended.

This is purely a rename. The greater-than-zero guard, the fire-and-forget animation and the standard-damage step after it all stay as they are, so behaviour should not change. A test can check that, for positive player plus reflected damage, the enemy's health drops by exactly that sum and the enemy hit animation is triggered. Nearby files get similar clarity renames, such as scaleMultiplier and halfCycle, but each of those stands on its own.